In the Android MvvmCross views base class, two local names point readers the wrong way. The handler that closes a screen on a remove-from-history message names its parameter as if it were a clear-all-history message. The options-menu localisation code calls the cast view model "highlightable", though the cast is to a text-service view model. Please rename both so the code reads correctly. Behaviour must not change.

RemoveFromHistoryMessageRecieved takes a RemoveFromHistoryMessage, but its parameter is called clearAllHistoryMessage. It checks whether the message's Sender is the same reference as this view's ViewModel and calls Finish only then. The clear-all handler just above it calls Finish, so having a clear-all name in the remove-from-history handler makes the two easy to confuse. In OverrideMenuText, ViewModel is cast with as to ITextServiceViewModel and stored in a variable named highlightable. That name suggests some highlighting interface, not the SharedTextSource used to fetch the "OptionsMenu"-prefixed text. I'll rename the parameter to removeFromHistoryMessage and the local to textServiceViewModel, because those names match the types they hold.

These are purely local renames. The method signature's parameter name can matter to overriding classes only as a name, and C# overrides don't have to match it. Named-argument callers would break, though, so I should still search for any call that passes the argument by name. The ReferenceEquals check, the null check, the loop over menu.Size(), and the skip of empty results or results starting with "Swan.Public.Api" all stay as they are. No new test is needed beyond confirming that the existing behaviour and build are unchanged.